PressStart, VersusEnd and TimeDisplay each carry their own copy of the same scene-root logic: wait after being kicked, watch for a button on any controller, then leave. The copies can drift apart. I want this behaviour defined once and each scene to state only which button it waits for and where it goes.

Right now PressStart implements IRoot itself. PreKick turns off Gradient2DRenderer. Kick unlocks TimeManager and sets _waiting. Halt clears _waiting. Update polls InputManager.AnyButtonWentDown for START, and on a non-negative controller index it records initialController and calls GoToTitle. VersusEnd and TimeDisplay repeat all of this almost word for word. Their only differences are that they wait for SUBMIT and go straight to the title without recording the controller. The explicit IRoot.gameObject and IRoot.transform members are copied in all three as well.

I'll move the shared code into an abstract base deriving from PeldariaBehaviour and IRoot. It gets an overridable button, defaulting to SUBMIT, and an overridable Leave(controller), defaulting to GoToTitle. That way VersusEnd and TimeDisplay need no overrides. I'd rather use virtual hooks than a serialized field, because PressStart also has to store the controller before leaving. Update must still clear _waiting before calling Leave so the press can't fire twice. A test should check two things: after Kick, pressing START on one joystick sets initialController to that index and loads the title; and Halt stops all reaction to input.